The host test for loading tiles expects exactly one tile named "Test". In practice the main form also loads a built-in Accounts tile first, and that tile depends on a working database connection. The test should give the loaded main form a usable fresh database and then assert the real tile set: the Accounts tile first, followed by the plugin "Test" tile with its existing properties.

Right now the test helper that builds a loaded `FrmMain` sets the local path and points the System and Plugs JSON files at the temp folder, but it never sets a connection string. The tile test then calls `TilesLoad` and uses `Assert.Single` on `gTiles.Children`, expecting only the plugin tile. That no longer matches what loading does. An Accounts tile of type `Veltalix.UI.Tiles.Accounts.Main` comes first, and it probably needs the configured connection to reach a database. Without a valid string it would either fail or go untested. So in the helper I'll write a freshly created database into `Pub.Jsons.System.Objects["Connection"].Items["String"].Value`, using `TestDatabase.NewDatabase()`. That way every test that uses `LoadedMain` runs against an isolated database rather than whatever the JSON file holds.

In the tile test I'll check the ordered names, "Accounts" then "Test", by projecting with LINQ. That needs `System.Linq`. I'll also assert that the first child is the Accounts type. The plugin checks stay as they are, but they'll index `Children[1]` instead of taking the single element: the text "测试磁贴", the Big tile type, and the Jet OLEDB connection field. Pinning the order catches regressions where the built-in tile disappears or moves.